The debug overlay in the top-right corner shows fixed stats such as LPS, but there is no way to put ad-hoc diagnostic text on screen while the game runs. I want an optional free-form debug line there, drawn only when something has been set.

Right now the overlay draws each stat with SpriteBatchExt.DrawOutlineString at the tO/tP position, anchored TopRight, black outline on white, and calls Utils.NextLine after each one so the next line sits below it. LPS is the last entry before Globals.EndSpriteBatch. A string on Globals is the simplest way to expose ad-hoc text, because any code can set it without knowing about this draw loop. I draw it on the line after LPS with the same call and style, and only when it is non-null, so nothing shows by default. I don't advance tP afterwards since nothing follows yet.

Two edge cases need care. An empty string still draws, just as an empty line. Embedded newlines probably render as several lines, and the overlay won't account for their height. Separately, the sprite loader must stop disposing the sheet texture it gets from content.Load. The ContentManager owns that texture and returns the same instance on the next load, so disposing it breaks later loads. A test should check that text appears only when it is set and sits beneath LPS, and that loading the same sheet twice works.